The service code that builds the cylinder list casts each cylinder to `Cylinder` and each group to `CylinderGroup` before wrapping it in an adapter. This happens in both the full per-system listing and the listing of ungrouped cylinders. The elements are probably already of those types, so the casts are noise that hides intent. The list contents should stay exactly the same, with cleaner code.

In two places, the service walks the collection of cylinders and the collection of cylinder groups for a system and adds one adapter per item. The first is around the full per-system listing. The second keeps only cylinders whose IDCylinderGroup is 0, plus every group from CylinderGroupsService.GetCylinderGroupsBySystem(idSystem). Each element is cast to `Cylinder` or `CylinderGroup` before it goes to CylinderListItemCylinderAdapter or CylinderListItemCylinderGroupAdapter. The second spot already reads cylinders[i].IDCylinderGroup with no cast, so the cylinder collection is probably strongly typed. The casts look redundant, probably left over from when these collections were untyped.

I will drop the casts and pass the indexed elements straight to the adapter constructors. Before that, I still need to confirm that the element types of both collections, including the cylinder collection in the first method, match the constructor parameters exactly. If either is a base type or an interface, removing the cast will not compile. In that case the right fix is to type the collection properly, not to keep the cast. Loop bounds, the IDCylinderGroup == 0 filter and the order items are added stay the same. A test should check that both listings still produce the same adapters, in the same order, with ungrouped cylinders filtered as before.